When the battle is switched to auto, a party member keeps choosing the same card every round. A member on auto should instead take its cards in turn from round to round, so auto play varies its actions.

Today the battle test only says "auto", checks that s.ctrl.isStartAuto is set, runs frames until round 3 and checks that every entry in InputCommandList.player is above DataSetDef.NONINDEX. That shows a command is chosen. It does not show which one, so a selector that picks the same card every round passes. The auto choice probably reads a fixed index rather than moving on each round; I still need to look at where auto fills the player commands.

I'll run the auto phase inside Log and wait until round 4, with the frame limit raised from 5000 to 10000, so that member 0 makes at least two auto choices. Then I'll collect the lines starting with "オート[0]" and assert that the first two differ. This relies on the auto path logging each choice under that prefix, so I must check that it does, or add it. A member with a single usable card could never alternate, so I should confirm that slot 0 has more than one card.